When loading save data from the cloud fails, the player sees a "report failed" notice and is then stuck. This happens when the server returns nothing, and also after repeated retries are used up. The loading screen is never dismissed, and there is no way to try again. After a failure, the game should take down the loading indicator and ask the player whether to retry. If they accept, the cloud load should start over, so that a temporary network problem does not force a restart of the game.

Right now `cloudDataLoad` handles a null `message` by posting a `reportFail` notice and returning. The loading overlay stays up, and nothing asks to fetch the data again. There are four deeper failure branches where `LoadCount` reaches `LoadCountMax`. In each one the code posts the same notice and resets `LoadCount` to zero, but it does not return. Execution falls through to whatever follows those branches. I still need to look at what that is, because it is probably not a clean recovery. In none of these paths does the player get a way forward.

I'll add a small static callback for `ConfirmationWindow.Create`. When the player confirms, it shows `Loading` again and calls `cloudDataLoadRequest()`. Every terminal failure path will hide `Loading`, open the confirmation with the `confirmResumeGame` text, and return right away. The explicit return matters. Without it, the branches that have used up their retries would keep running after the dialog opens. I keep the existing notice and the `LoadCount` reset, so a new attempt starts with a full retry budget. The branches that only increment `LoadCount` stay as they are. I could retry automatically with no prompt, but that would loop forever on a persistent failure. Asking the player keeps them in control. The `confirmResumeGame` key has to exist in the localization tables.

A declined prompt currently does nothing, and the player stays on whatever screen is underneath. That deserves a look. A test should check three things. First, a null message and each exhausted-retry branch each produce exactly one dialog and a hidden loader. Second, confirming triggers exactly one new request with `LoadCount` at zero. Third, declining sends no request.